In the `Ads` MonoBehaviour, the `OnGUI` loading overlay builds its label style in a local variable named `rr`, which tells a reader nothing. Anyone touching the loading display has to work out what it is. The variable should have a descriptive name so the overlay code reads clearly. On-screen behaviour must stay exactly the same.

In `OnGUI` I create a `GUIStyle` called `rr` and set its text colour to white and its alignment to upper-left. I also set the skin font to `fontD`. When `this.operation` is non-null, I draw three labels with that style: the progress percentage formatted from `operation.progress * 100`, then "LOADING", then "WAIT", each placed at a different height around the screen centre. The only problem is the name `rr`, which hides that this is the shared label style. Renaming it to `style` fixes that. It is local to `OnGUI`, so it can't collide with a field or with other code.

I'm keeping this to a pure rename inside the method. I'll leave alone the new `GUIStyle` allocated every `OnGUI` call and the repeated `Rect` arithmetic, because changing those would alter behaviour or widen what has to be reviewed. Every use of the variable has to change: the two property assignments and the style argument on all three `GUI.Label` calls. Otherwise it won't compile. No test is really needed beyond confirming that it compiles and the loading overlay looks the same as before.